The session-ending notification currently arrives through a system-wide events hook. That hook probably runs on a thread other than the UI thread, so whatever listens to it cannot safely touch forms or queues. When Windows asks whether the session may end, the notification should be raised on the UI thread, so that handlers can save state and close windows directly.

Today the static constructor of our `Form` base class subscribes to `SystemEvents.SessionEnding` and forwards it to the static `QueryEndSession` event. As far as I know, `SystemEvents` raises that on its own thread, so handlers run off the UI thread. It also ties every form to `Microsoft.Win32` state from the moment the type is first touched. The form already overrides `WndProc` for `WM_DPICHANGED`, so the natural place is right beside it: handle `WM_QUERYENDSESSION` (0x0011) there and invoke `QueryEndSession` after `base.WndProc`. That keeps the call on the thread that owns the window, and I can drop the static constructor and the `Microsoft.Win32` using.

One difference: Windows sends the query to each top-level window, so the event can now fire once per open form rather than once per session. The summary should say that, and the subscribers probably need a check that they tolerate repeated calls. I leave `m.Result` as `base.WndProc` sets it, so I do not veto the shutdown. A test should confirm that sending the message to a form raises the event on the UI thread, and that a second form raises it again without harm.